Remove the redundant casts around part and family fields in the PKCore code, such as the cast on the config-erase script index and the decimal cast in the Vpp calculation. They add noise without changing behaviour. Clean them up so the code reads plainly and results stay identical.

In this file, the config-erase routine passes CurrentPart.ConfigMemEraseScript to ExecuteScript through an explicit int cast. The Vpp lookup divides Script[1] by 10m after casting the element to decimal. Both casts look redundant. When any integral operand is divided by a decimal literal, it is promoted to decimal anyway, so the Vpp value (90 giving 9.0 V, per the comment) does not change. The int cast only matters if ConfigMemEraseScript is not already an int. I still need to check the field's type and the ExecuteScript overloads before I drop it, because removing a cast can change which overload the call binds to.

The same cleanup applies elsewhere: Range and Take counts, the Families index, the ProgramMemory and EEPromMemory buffers, Reverse16Bits, and the OpenTool literal. Each needs the same type check. A test should confirm that the computed Vpp and the erase behaviour match exactly.